Bullets fired by enemies in the built test scenes do not head down toward the player. The enemy test only checks a shot that the test rotates by hand, so it cannot catch this. Enemy fire should travel downward and be cleaned up once it leaves the play area.

The enemy test currently spawns two EnemyShot objects: one sideways and one near the bottom edge. It sets each rotation by hand, runs three frames, and asserts both are gone. That proves off-screen shots are destroyed, but it never exercises a real enemy firing. In the scene builder, each enemy's Firepoint is created by Make("Firepoint", e, 0, -1) and given no rotation. Bullets spawned from it probably inherit the identity orientation and fly along forward instead of down. The hand-set rotation in the test hides that. So I'll orient the Firepoint with Quaternion.LookRotation(-Vector3.up, Vector3.forward) where the enemy is built, rather than keep patching the direction in tests.

In the test I'll keep the sideways shot. I'll replace the hand-made down shot with a Spawner.Enemy4 placed at 0,10. After about two seconds I find its EnemyBullet(Clone) and assert that the sideways shot is gone and that the bullet's velocity.y is below -7. After a further 5.5 seconds I assert the bullet has been destroyed. This relies on Enemy4 having fired within that first window, which probably depends on its fire timing and still needs a look. If nothing has fired, Find returns null and the velocity check throws rather than failing cleanly.